The pay detail screen code casts values to enumPayUnit that already have that type, both when the unit combo is set up with its blank value and when it shows the selected pay item's unit. These redundant casts clutter the code and mislead readers. Remove them without changing behaviour.

In the constructor, the unit combo is set up with InitialiseComboUsingEnum(typeof(enumPayUnit), (enumPayUnit)enumPayUnit.Blank). The cast there does nothing, because enumPayUnit.Blank is already an enumPayUnit. Later, after payDetailLineDR.SetPayItem(payItemDR), baseCombo_Unit.SelectedValue is set to (enumPayUnit)payItemDR.Unit. That cast is redundant only if the Unit property on the pay item row is already typed as enumPayUnit, which it probably is. I still need to confirm this before dropping the cast.

Confirming it matters because SelectedValue takes an object. If Unit were an int, removing the cast would change the boxed type that reaches the combo, and matching against the enum-backed items could quietly fail. If Unit is the enum, the value handed over is the same either way and nothing else needs to change. A quick check is enough: choose a pay item and make sure the disabled unit combo still shows its unit, and that a new screen still opens with the combo blank.